The managed bindings for the Mapbox Maps plugin APIs sit under a `Com.QuavaVo.Plugin...` namespace, even though the Java types they wrap live in `com.mapbox.maps.plugin...`. Consumers can't find the overlay, annotation, compass and other plugin types where they'd expect them, and the naming hides that these are Mapbox types. The managed types should be moved into the matching `Com.Mapbox.Maps.Plugin...` namespaces, so that the C# surface mirrors the Java package layout consistently across the binding library.

In this file, `IMapOverlayCoordinatesProviderInvoker` is declared in `Com.QuavaVo.Plugin.Overlay`. It implements `global::Com.QuavaVo.Plugin.Overlay.IMapOverlayCoordinatesProvider`. Its native callback resolves the managed peer through `GetObject` using that same fully qualified name, and then returns `ShownCoordinates` as a `JavaList<Point>` handle. The `Register` attribute already points at `com/mapbox/maps/plugin/overlay/MapOverlayCoordinatesProvider`, so only the managed names are inconsistent. The fix is a namespace rename to `Com.Mapbox.Maps.Plugin.Overlay`, plus updating every fully qualified reference inside the file. The JNI registration strings and the `DoNotTransfer` ownership handling stay as they are.

This can't be done in this file alone. The interface itself and the other plugin bindings have to move together: annotation, compass, `IContextBinder`, `IMapStyleObserverPlugin`, and the `Extension.Style` types those refer to. Otherwise the global-qualified names stop resolving. Where a `Register` attribute carries an invoker type name as a string, for example "Com.Mapbox.Maps.Plugin.IContextBinderInvoker", that string must be updated too. The compiler won't catch a stale string, and the runtime would fail to find the invoker. The assembly name `QuavaVo.Binding.Android` stays as it is. I also need to check any Metadata.xml or other transform rules that set managed namespaces, so the build output agrees with the hand-edited files. A test should build the binding and confirm the types resolve in the new namespace. It should also exercise a Java-to-managed callback such as the overlay coordinates provider, to show that the invoker lookup still works.